Comparing an EegEvent with Equals throws when either event has null text, or when the other object is null or not an EegEvent at all. Equality should instead return a sensible answer in these cases, so events with missing text can be compared, looked up and deduplicated without crashing.

Right now EegEvent.Equals casts obj with "as" and immediately calls r.text.Split(' ') and text.Split(' '), comparing scan and the first word. If obj is null or some other type, r is null and dereferencing it throws. If either text is null, Split throws. The doc comment even states that both texts must be non-null, which pushes the burden onto callers, and collections calling Equals can't honour that. I'll return false when r is null. When either text is null, I'll fall back to comparing scan and the texts directly, so a null text equals only another null text on the same scan. That keeps the first-word rule unchanged for normal events. I'll update the summary comment to match.

GetHashCode probably needs a look so that it doesn't throw on null text and stays consistent with Equals. Tests should cover these cases: comparing against null, comparing against a non-EegEvent object, two null-text events on the same scan being equal, null versus non-null text being unequal in both directions, and the existing first-word match still holding.